The Test Mode register panel in this designer form is too short to show both rows ("Test Mode (0x07)" and "Test Mode (0x08)") cleanly; the bottom of the register list is cut off or crowds the Read All / Revert All / Write All buttons beneath it. Sibling register forms (Dig Test, Soft Trim, EEPROM, Mux Control) have the same problem. The Test Mode panel should show both rows in full, with the buttons, check boxes and the two group boxes kept below it and the same spacing as now. The window should still fit its contents without extra slack or clipping at the bottom.

The form stacks everything vertically from the top. TestModeRegs sits at the top with a width of 420 and a height of 44 and holds two register rows. The ReadAll, RevertAll and WriteAll buttons sit at y 62. The DigTest and SoftTrim check boxes sit at y 66, four pixels lower so their text lines up with the button captions. groupBox1 and groupBox2 start at y 96 and are each 110 tall, and ClientSize is 444 by 218. Every position is a hard-coded number, so if the register panel needs more height, nothing beneath it moves out of the way.

A height of 44 for two rows is not enough. The other register forms in the project are short in the same way: DigTestRegs and SoftTrimRegs at 154, MuxControlRegs at 176. So the cause is probably the heights all of these panels were given, not anything specific to this form. I am making the Test Mode panel 6 pixels taller, 50 instead of 44. In the sibling forms the panels grow by 16 or 18 pixels depending on how many rows they hold.

I am not trying to make layout automatic, whether through AutoSize on the register control, docking, or a FlowLayoutPanel. That would change how every one of these forms is built. The designer files already express layout as absolute coordinates, so the smallest consistent fix is to keep that style and add a fixed offset. Here that offset is 6 pixels, the same amount the panel grows.

Everything below the panel moves down by exactly 6 so the spacing between controls stays the same. The buttons go from 62 to 68 and the check boxes from 66 to 72, which keeps their 4-pixel offset from the buttons. The group box sizes stay at 200 by 110 and 208 by 110, and their contents do not need to change because child positions are relative to the group box. ClientSize grows from 218 to 224. The bottom of the group boxes moves from 206 to 212, so the 12-pixel bottom margin is unchanged.

The edge cases are about consistency. Any offset I miss would leave one control overlapping the enlarged panel or sitting out of line with its row. The horizontal positions stay the same, and so does the 444 client width. The same kind of shift has to be applied in each sibling register form, scaled to how much each panel grows. When a form has a second register panel below the first, as the Soft Trim form does with EEPROMRegs, the controls under that panel move by 36 pixels, more than the combined 32-pixel growth of both panels. I still need to check the remaining forms that host this register control to make sure none of them is left at its old height.

These are designer-generated forms, so the real check is visual. I will open each form and confirm that every register row is fully visible, that nothing overlaps the panel, and that the buttons, check boxes and group boxes keep their previous gaps and bottom margin. If the project has UI tests, the useful property to pin down is that each register control's bounds do not intersect the controls beneath it and that the form's client area contains all of its children.